Creating a MAPI value for a PT_NULL or PT_UNSPECIFIED property has two faults. It yields nothing when the supplied object is null, which is the normal case for these types. When it does yield a value, that value has lost its property tag. Currency values are also wrong: they are written to native memory without the fixed-point scaling MAPI expects, and their text form drops the fractional part. All three need fixing.

Right now `Create` returns null as soon as `value` is null, before it looks at the type. That means PT_NULL and PT_UNSPECIFIED never get a value object in the usual case, since callers have no meaningful object to pass for them. Even when they do, `new MapiNull()` and `new MapiUnspecified()` come back without `PropTag` set, so the property ID is lost. I'll let a null `value` through for those two types only and set `PropTag = tag` on the new object. Every other type should still return null for a null input, because their constructors cast `value`.

The currency wrapper casts the decimal straight to long in `ToNative`. MAPI's CURRENCY is a 64-bit integer scaled by 10,000, the same as OLE Automation currency, so 1.5 becomes 1 instead of 15000. `decimal.ToOACurrency` does the scaling correctly. `ToString` has the same truncating cast, so I'll format the decimal directly. I should check whether the matching native-to-managed path uses `decimal.FromOACurrency`, so the value round-trips. Tests should cover a null value for both PT_NULL and PT_UNSPECIFIED, which should return a non-null object whose tag equals the input. A null value for another type should still return null. For currency, values like 1.5 and -0.0001 should round-trip, and `ToString` should keep the fraction.